The local variables that receive the height and weight values from a visit's vitals have misleading names. They suggest centimeters and grams when the values are really feet/inches and pounds/ounces. The DST helper has a similar problem: it calls the end of daylight saving time a "reverse start". I want these names to describe what the values actually are, so nobody misreads the units or the date logic.

When a visit has vitals, the code calls visit.Vital.Height(out heightCentimeters, out heightInches) and visit.Vital.Weight(out weightGrams, out weightPounds). Pairing centimeters with inches, and grams with pounds, makes no sense as a pair of parts for one measurement. Read in order, the outputs are probably feet then inches, and pounds then ounces. I'll confirm that against the Height and Weight signatures before renaming. I'm renaming the variables to heightFeet/heightInches and weightPounds/weightOunces in the order they are passed. I'm not changing the call or the units. The locals are never used afterward, so nothing else in the block depends on these names.

In the DST helper, oReverseDSTStartDate is the last Sunday of October. The code starts from October 31 and steps back one day at a time until it reaches a Sunday. That value is the DST end date, so I'm calling it oDSTEndDate. The returned array keeps its order: start, then end. This is purely a rename with no change in behaviour. An existing test of the DST helper, if there is one, should still pass. One that checks the last October Sunday, including a year where October 31 itself is a Sunday, would pin this down.